The network monitor and the log collector each carry their own copy of the same bounded, newest-first, lock-guarded entry list. That covers how entries are added, how the oldest are trimmed beyond the cap, and how snapshots, counts and clears work. Maintainers want this logic in one place, so a fix or a tweak to capacity handling applies to both, with no change in behaviour for callers.

Today NetworkMonitorService keeps a LinkedList of NetworkRequestEntry, a lock object and a capacity clamped with Math.Max(1, …). The default is 500 when no MaxNetworkEntries is given. Record adds at the front under the lock and trims from the back while the count exceeds the capacity, then raises OnRequestCompleted outside the lock. GetRequests copies the list under the lock, and Count and Clear lock too. LogCollectorService does the same with a default of 1000 and a filtered read. I'm pulling this into one internal generic buffer that owns the list, the lock and the clamp, with Add, Count, Clear and a Snapshot that takes an optional filter. The log collector needs that filter for severity and search, and the network monitor calls it with none. I could have had one service inherit from a shared base, but both are sealed and already implement different interfaces, so composition fits better.

Behaviour must stay exactly the same. The clamp to at least 1 moves into the buffer's constructor, so passing the raw option value keeps the current defaults and floor. The event still fires after the lock is released, which keeps subscribers from running under it. Tests should pin down newest-first order, trimming at the cap, the clamp for zero or negative capacities, a snapshot being a copy, and the log filter results matching what GetLogs returned before.